When a player picks a nickname that is already taken on the customisation screen, the refusal must be clear. The "nickname used" system message should appear, and the screen's hourglass must go away so the player can type another name and go on to the game.

The customisation test today types "Kai", confirms it and waits for ClientCombat. Nothing covers the case where the server refuses the nickname. The hourglass goes up when the nickname dialog's yes button is pressed. If the refusal path does not take it down, the player is left behind a spinner with no message. I want the test to first try "Ming", which is probably already taken in the test server's state. It should wait up to 5 for a Text showing the localized sys_NickNameUsed message, fetched through GUILocalizationRepo rather than hard-coded. Then it should check that nothing under "Customisation" still holds an "Hourglass".

The same flow then has to go on with "Kai" and reach combat. That shows a refusal leaves the dialog usable and nothing stuck.

If the refusal handling does not already clear the hourglass, the client code needs a look. Other tests are getting similar "not on screen" checks for leftover overlays.